TapMatch, opened from the game menu, cannot be played today. The level's tiles can be drawn, but tapping one does nothing. Clearing a level leaves its tiles and tray behind, so there is no way to move from one level to the next.

Taps should play the level. A tapped tile goes to the tray. Each completed triple counts. Clearing the board in single play finishes the level and brings the next one.

With two players, the left half of the board belongs to Red and the right half to Blue. Whoever clears his half first scores, and the level changes once both halves are done.

Right now this level view only lays tiles out. `InitializeTileView` names the view after the tile's coordinates and assigns `logicTile`. It then resizes the tile's `RectTransform` using a hard-coded formula of `(level.width - 1) * 115 + 140` by `(level.height - 1) * 115 + 140`. `Initialize` works out the layer offset by passing the first layer's `position` to `Tile.CalculateLayerIndex`. `CalculatePositionsOffset` reads the first tile through `layers[0].tiles[0]`. `ClearLevel` has an empty body. Nothing in the class answers a tap, talks to the tray, or reports that a level has ended, and that is why the game stalls.

The model is being filled in alongside this. `Level` gains a static `current`, a `width` computed from the tiles, and real `TriggerFinished` and `CheckFinished` methods that set `finished` and `finishReason`. I want this view to lean on those pieces and not repeat them. So `Initialize` takes the layer's own `index`. The first tile comes from `allTiles.First()`, which is why I need `System.Linq`. The two usings for shared logic and shared UI views are no longer used and can go. Tile setup moves into a `TileView.Initialize(this, tile)` call, so the tile view keeps a reference back to this view and can forward its taps. I still need to check that `TileView` exposes that method and a `tile` field in place of `logicTile`, and that `Layer` really has `index` and `allTiles`.

The view also needs two collaborators: a serialized `LevelStackView` for the tray, and a `LevelViewHandler` that hears about solved triples and about the end of the level. `ClearLevel` will delete all tile views and clear the tray. A new entry point, `PlayLevel`, clears any previous level and initializes the new one. It creates one child transform per layer under `contentChild`, named by index and pushed `-0.1f * i` toward the camera so that upper layers draw in front. It then starts `AddTileViewsCo(false)`. I need to confirm that tile views are in fact placed under these per-layer transforms.

The tap handler returns at once if the level is already finished. Otherwise it hands the tile to `level.OnClick`, and a non-null result means a triple was removed, so the handler is told through `TilesSolved`. In single play, only a finish with `FinishReason.Success` goes to `LevelCompleted`. A full tray is left to the model and the game-over flow.

Two-player play is the awkward part. I judge the halves by asking whether any remaining tile's `position.x` lies on that side of `level.width / 2f`. A tile whose x equals the midpoint counts as the right half. Each player's completion flag in `GameModel` is set only once, so the same player cannot score twice. Because the second check is an else-if, a single tap can credit at most one player. A tap that empties both halves at once would credit only Red until some later tap, and I should keep that case in mind. Both completions call `NextLevelCo(null)`, and I assume the handler decides from those flags when to actually switch levels. That needs checking.

Tests should start TapMatch from the menu and pin down the following. Three matching taps raise `GameModel.TilesSolved`. Clearing level 1 in single play gives a point and loads level 2 with fresh tile views and no leftovers. In two-player play, the first half cleared scores while the level number stays the same, and the level moves on only after the other half is finished too. A tray filled without a triple finishes the level with `StackIsFull`, and further taps are ignored.